The Shop scene doesn't work as a shop. It always opens on the wrong page, no matter which tab the caller asked for. The gold tab's script sits on the main shop panel. The cue rows have no working buy buttons. The money and jewel labels, item grids and the message banner that the scene's code writes to are not registered. The Game, Setting and help scenes have the same missing banner and labels.

The wanted result: the Shop opens on its page and cue list, or on the gold or jewel tab the caller named. Cues can be bought from their rows, and every scene shows its messages and totals.

Today the registry lists, for each scene, the scripts it carries. A script written "Class@Object" stands on a named object that starts hidden until code shows it. In the Shop, MuaGoldControl is tied to PanelShop. That no longer fits the gold tab, which now holds references to PanelShop and FrameBuyStick and decides in Awake whether to hide them or hide itself, depending on ShareNetWork.iCallShop. Left on PanelShop, it would hide the shop's own page whenever the gold tab isn't wanted. It belongs on PanelMuaGold, the gold tab's twin of PanelMuaJewel.

Two kinds of entry are missing from the format. The cue list is built from a template row, itemstick, and the buy script, clickbuystick, lives on a child of that row (sbuy). So I need a way to name a script on a child, and I'll write it "Class@Object/Child". The tabs also write to labels and grids: tvmoneygold, GridGold, itemgold, tvjewelkimcuong, GridJewel, itemjewel, tvTotalMoney, tvTotalJewel, and the shared stvMessage banner. These carry no script but must exist and be visible from the start, so "@Object" names such an object. I'll extend the header comment to document both forms. The scene loader must also understand them, and that code still needs a look to make sure an empty class name and a slash path are handled.

For the panels I'm choosing to list PanelShop, FrameBuyStick, PanelMuaGold and PanelMuaJewel as shown from the start. I'm not relying on the hidden-until-shown rule, because the tabs' Awake methods already choose which of them survives, and that only works if every candidate wakes. This creates an overlap: FrameBuyStick is also the host of BuyStickControl, and the tab scripts sit on their panels. The loader should let the "@" entry keep the object visible. I need to confirm it resolves that overlap rather than hiding the object anyway.

Elsewhere, DialogControl needs an object to sit on. In the Game scene I'll put it on FrameReconnect next to Reconnect. In the Shop it moves next to ShopRecon on PanelRecon, which replaces the bare entry among the later scripts. The Game scene also gets its banner and counters: stvMessage, tvMoney, tvFreeGold, tvspin, tvchip and tvchipbonus. Setting gets ListAudio, probably so its clicks make sound, plus the banner. TroGiup gets the banner as well. If the order of entries matters to the loader, I should check that placing "@" entries after the scripts is fine.

Tests should open the Shop from the menu and wait for the buy scripts on the cue rows (buy1, buy3), then click them and see shopstick, gold and jewels change. A promoted cue's tvmoney label should show the reduced price, and a cue above the player's level should leave MessagePublic.tvmessage on the not-high-enough-level text. Loading the Shop with too little gold or too few jewels should end with MuaGoldControl.inmuagold or MuaKimCuong.inmuagold set, which proves each tab wakes on its own panel.